The fraction in mFPAGS_0250L8 through mFPAGS_0270 gives wrong results. When 0240 exceeds 0230, the ratio comes out at full scale instead of 0230/0240. The complement in 0260L8 is zero for almost any positive ratio. Line 0270 multiplies 0180 by a value still scaled by 10,000,000, so the result is huge. Lines 0190 and 0200 are built from 0270, so they are wrong too. The lines should produce the intended proportional reduction, with 0270 in the same units as 0180.

mFPAGS_0250L8 is meant to be a ratio scaled by 10,000,000. It should be zero when 0240 is zero, 0230/0240 scaled when that ratio is at most one, and full scale otherwise. The current test is reversed. It takes 0230/0240 only when 0240<=0230, which gives a scaled ratio of one or more, and caps at full scale exactly when a real fraction is possible. The next step, 0260L8, checks 0250L8>=1 as if the ratio were unscaled, so any positive scaled ratio gives zero. Then 0270 multiplies 0180 by 0260L8 without removing the 10,000,000 scale. I fix all three together because they only make sense as a unit. I flip the comparison to 0240>=0230, compare 0260L8 against 10000000, and divide the product in 0270 by 10000000.0. Dividing there, and not dropping the scale from 0250L8, keeps the precision the L8 lines are meant to carry. It also leaves those two lines' stored values on the same scale they already use. I correct the comment to say "at least".

Edge cases a test should pin down are these. With 0240 zero, 0250L8 is 0, 0260L8 is the full 10,000,000, and 0270 equals 0180. With 0240 equal to 0230, 0250L8 is full scale, and 0270 and 0190 are zero. With 0240 below 0230, the ratio is capped and 0270 is again zero. A case with 0240 greater than 0230 should check the proportional value, including how setLong rounds or truncates the double. Anything else that reads 0250L8 or 0260L8 probably assumes this same scale and still needs a look.